The play-screen UI base class can only be initialised with a selected world, so overlays that need the player's car (turbo, advanced stunts, Drasator events) have no common hook. The pause-state enum is also stuck private inside one UI. Subclasses need a car-based init and shared access to the pause states.

Today the base UI class offers only a virtual init taking a WorldBinding. The pause-state enum with PLAYING and PAUSED is declared privately in one subclass, which keeps it in a private field. New UIs built around a car need both. I will add a virtual init(BaseCar) with an empty default body, so existing subclasses keep compiling, and move the enum into the base as protected. The subclass then drops its own copy and uses the inherited one unchanged. Any other UI that declares a nested PauseState would hide the base one, so that still needs a look.

In PlayUIButton the constructor parameter isActive has the same name as the field it sets, and it is reassigned before being stored, which reads badly. I will rename the parameter to extraPrecondition and keep the behaviour, where null still means always active, in a local. Callers that pass it by name must switch to the new name. A test should check that a button with no precondition is active and that a false one keeps it inactive.